When an OBJ model's faces use the v/vt/vn form, the importer takes each face's texture coordinates from the normal indices. Textures end up mapped wrongly or scrambled on those models. Faces in this form should read their UV indices from the texture-coordinate field.

Right now ParseTre splits each face token on '/'. It stores field 0 as the vertex index and field 2 as the UV index. The doc comment even admits that the UV array ends up holding normal indices. In v/vt/vn the middle field is the texture coordinate, so the fix is to read tripleLine[1] and drop the normal. I am not adding normal support, because Polygon only takes face and UV indices. Widening it would touch other code I haven't checked.

The awkward case is "v//vn". There the middle field is an empty string, and what GetInt returns for "" still needs a look. It could be 0, a default, or an exception, and whatever consumes the UV indices has to cope with that. A test should parse "f 1/2/3 4/5/6 7/8/9" and expect UV indices 2, 5, 8 rather than 3, 6, 9. A second test should pin down the "v//vn" behaviour.